When a batch commit fails and is rolled back, the undo step that puts a document's earlier bytes back does not return it to its exact prior state. The restore bumps the revision instead of keeping the revision stored in those bytes. Rolling back should leave each document with the same revision and TTL it had before the batch, and with its secondary indexes refreshed.

Today each of the three undo actions that restore a document in LorrovexBatchCommitUndo (in PushUndoUpsert, PushUndoDelete and the push method just above them) restores `before.Utf8Payload` by calling `LorrovexDocumentPlaceMutations.UpsertUtf8` with `bumpRevision: true, updateIndexes: true, clearTtlForDocument: false`. An inline comment says so: the revision is bumped and the TTL is kept. That means a rolled-back document ends up at a revision it never had before the batch. Anyone comparing revisions after a failed commit would see a change even though the content is the old content. The prior payload already carries its own revision and TTL, so the right undo is a plain byte restore plus an index refresh. I'm reducing the parameters of UpsertUtf8 to a single `updateSecondaryIndexes` flag. Keeping three booleans that only ever take one combination here would just invite mistakes.

UpsertUtf8 lives elsewhere, so its signature and body have to change too. I also need to check whether any other callers rely on the revision bump or on TTL clearing, and probably move that behaviour into their own code paths. The comment above the first undo needs rewording to say the bytes carry their own revision and TTL. A test should run a batch that updates one document and deletes another, make the batch fail, and then assert three things: the revision of each document matches its pre-batch value, the TTL is unchanged, and secondary index lookups return the restored documents.